The rankings tests split one screen across two tests. One test checks the account and fighter lists. A separate one checks only that certain accounts are left out of the general ranking, and it looks at just a single first-place line. That makes the exclusion check weak and repeats the same setup. The listing test itself should prove that a high-scoring excluded account and a zero-point account stay out of the lists it already checks.

Right now `Rankings_list_the_accounts_and_the_top_fighters` sets account 4444 to 120 points. It inserts Tigres (300), Leoes (500) and Casa (code 4410, 0 points, 7 victories), adds two fighters, logs in and steps into `Rank_Geral`. A separate test, `Ranking_leaves_out_the_accounts_the_query_excludes`, builds a different world. It raises 4400 to 900 points, inserts Tigres, Casa with 50 points and Zero with 0, and then only asserts that `textoRank` reads "1 º Lugar: Tigres - 300 pontos". That one assertion says nothing about whether the excluded rows would have broken the ordering or the rest of the list. It also duplicates the setup of the main test. The other test files here are being tightened so that assertions prove the behaviour, not just a happy state, and this belongs with that work.

I plan to fold the exclusion data into the main listing test and delete the separate test. The main test will raise 4400 to 900 points and add (4700, 'Zero', 0, 0) to its insert. Its existing assertions on the ranking text then have to hold with those rows present. That means the 900-point account must not take first place, and Zero must not appear. I still need to confirm that those assertions cover every line of `textoRank`, so that a leaked row would fail the test. Casa stays at 0 points with 7 victories, as the main test already has it, instead of the 50 points the old test used. I prefer this to keeping two tests, because the exclusion only means something when it is checked against the full expected list.